The Crook boss has no end-to-end test. Nothing covers the whole fight: the intro cinematic, the theft of the player's items, a bomb opening his lid, grapes thrown into his head, and the stolen items raining back. The current grape-throwing test helper also only works for a funnel whose mouth sits still on the floor. The Crook's funnel rides on his lid, up in the air and moving, so that helper cannot reach it. I want a lair built for tests, plus a throw that reliably lands a grape in any funnel, so the fight is covered from start to finish.

Today `ThrowAt` takes a target point. It teleports the player to 1.2 to its left at height 0, runs two frames, and calls `Throw`. The Butler test then waits up to 120 frames for the funnel to report full. This works only because the Butler's funnels are on the floor and stay put. The helper reads the target once and always puts the player's feet at y = 0. For a funnel held above the Crook's body, the grape would fly past the mouth. If the funnel moves between aiming and the grape's release, the aim is stale.

So I am replacing it with a helper that takes the funnel itself and re-aims on every frame. Each frame it reads `GetExitPoint()`, teleports the player so his hands are level with the mouth and 1.2 to its left, presses X and steps one frame. It works out the hands' height once, as the player's `_aabb` centre minus his transform's y. The feet go to `mouth.y - hands`, but never below 0, so a mouth near the floor still puts him on it.

To know when the grape has left, I snapshot `GravityGrape._ALL_GRAPES` beforehand and look for a new entry. That way grapes already in the room don't count. I cap that loop at 60 frames, then wait up to another 60 for that grape reference to compare equal to null, meaning it was destroyed by going into the funnel. Because the helper now waits for the grape to be gone, the Butler test can assert `IsFull()` straight away instead of polling.

I could have kept `ThrowAt` and simply passed a better target. But that leaves the one-shot aim, which is exactly what fails on a moving funnel, so the retry loop lives in the new helper.

The lair fixture builds only what `Crook`, `CrookFunnel` and `CrookCinematic` reach into, in the shapes the prefabs use:
- The cinematic has its Look trigger around x 3.5 and its Shoot trigger around x 6.5.
- The Crook has his clips, his two collision children, his bone hierarchy and the bullet and bomb spawns.
- The funnel sits under the lid in a holder scaled by 1/15, so it stays in world units under a model drawn fifteen times its size. It is rotated so its mouth opens upward.
- The paths are splines whose children are the points.
- The minions are spring spikes, and the bombs and bullets are built like their prefabs.

The Crook's lifebar is an `EnemyLifebar`, so the lifebar builder becomes generic over `Lifebar` subclasses. The old `Lifebar` method stays as a thin wrapper for existing callers. Since the Crook steals the player's bombs, the test cannot throw one. A bomb helper instead loads the player's bomb prefab, inits it with a zero fuse, and waits for it to go off.

The new test should walk the player right until the dialog flag is set, then wait for `crook_active`. It checks that the backpack's bomb count is 0. It then sets off a bomb at the Crook and waits for `LidOpen()`. Before each grape it asserts that `_health` steps down from 9 to 1, and after the last it asserts `crook_defeated`. It also checks that the checkpoint lands at (-8, 0.75, 0), and that three bomb pickups of count 1 appear. The player is made immune to damage so that only the phases are tested. Like the others, the test ends with no engine errors. The Butler test should keep passing with the new helper.